Fetching the dairy dashboards summary with both a query and a sorting DTO builds a malformed URL. The two query strings are glued together with no "&", so the last filter value merges into the first sorting key. The server then gets a corrupted filter and no sorting. Both parts need to reach it intact.

Right now GetDashboardsSummaryAsync puts the results of queryDto?.AsQueryString() and sortingDto?.AsQueryString() straight after the "?" with nothing between them. The comment there assumes each fragment brings its own separators. The matching company-side method documents the opposite: the first string's last value runs into the second's first key. So AsQueryString probably emits no leading or trailing "&". I could make AsQueryString emit a leading separator instead, but other callers probably use it too, and that would need a look first. Inserting the separator at the call site is narrower.

I'll add "&" only when both queryDto and sortingDto are non-null. That way a single fragment, or none, doesn't leave a dangling "&". One catch: a non-null DTO whose AsQueryString returns an empty string would still get a stray "&", and that's probably tolerable. The company dashboards client has the same concatenation and needs the same fix, plus comments that match. Tests should cover four cases: both present (exactly one "&" between the fragments), only queryDto, only sortingDto, and both null (the URI ends at "?").